The test for an activation attempt with an unknown key does more than its name suggests. After checking the not_found outcome, it also asserts the German messages for expired, machine_mismatch and unknown reasons. This muddles what a failure means. It should check only the not_found case.

Today the test runs an activation with a key that is not found. It asserts VerifyStatus.Invalid and the reason "not_found", and checks that ActivationService.TranslateInvalidReason turns that reason into "Der Lizenzschlüssel wurde nicht gefunden." It then calls TranslateInvalidReason with three literal reasons that have nothing to do with this scenario. So if one of those translation strings changes, this test fails, and its name points at the wrong cause. I want it to cover only the path it exercises. That means keeping the status, the reason and the not_found translation, and dropping the three extra calls. The same trimming is happening in other test classes, where extra digest algorithms, inline data rows and unrelated asserts come out of single tests.

Dropping those calls loses coverage of the expired, machine_mismatch and fallback texts. I still need to check whether a dedicated test of TranslateInvalidReason pins them, or whether one should exist. That test would cover each known reason and the fallback for an unrecognised value, kept apart from the activation flow. Nothing else in ActivationService needs to change.